Crafting, alchemy upgrades and building upgrades take items and cubelets from the backpack, but the local wallet never loses the gold they cost. The client's gold stays wrong until reload, so affordability checks pass when the server would refuse. The client should charge gold locally the way the server does.

At the moment the crafting Execute path calls InventoryManager.Raffle(this). Raffle only consumes items and cubelets from the backpack. The wallet is never charged, so after a craft the client still shows gold the server has already taken. The inventory manager already has PayMaterials, which takes each currency through TakeCurrency and then calls Raffle. It returns void, though, and callers here need Raffle's bool for usedMaterials. So I'll make PayMaterials return Raffle's result and have it read currencies the same way Raffle reads items: from the createable's own IMaterials lists where it has them, otherwise from GetMaterialCost.

Alchemy and building upgrades have the same Raffle call and should switch too. Building upgrades also need a wallet check in their can-upgrade test, because the server refuses an upgrade the wallet can't cover. The existing tests only set server-side gold. They should also set the local wallet, and then assert that the local gold matches the server after crafting, after alchemy, and after each upgrade. A further upgrade with no gold left should be refused with a popup, and the building's level should stay the same.